On a DPDA array master panel, the signal generator, amp info and array EQ icons still open the older DrivePack master forms rather than windows built on the DPDA speakers' own objects. Double-clicking them should open array windows that lay out the first speaker's object the same way the single-speaker object windows do. Each control should follow that speaker's state variable and set the same variable on every speaker in the array that has it. Long objects such as a six-band EQ must also stay usable: their rows should not run off the bottom of the window.

Today ShowObjects on ControlFormBase does several jobs in one method. It sets up the title and the help file name, paints the background, and lays each object out as a 230-pixel column. The object's name sits at y 50, and each state variable a user sees gets its own row starting at y 72, 24 pixels apart. The row has a label on the left and a control 130 pixels in: a text box for strings, an on/off button for 0..1, a meter, or a spinner. Each control is tied to its variable through the form's own InitializeControl. The window size comes from the rightmost column and the tallest one. Because that layout is welded to this form instance, a master window cannot reuse it.

The master windows derive from CrownMasterControlForm, not ControlFormBase, and they bind controls in their own way. They later spread a control's single template item across every compatible node. So I plan to lift the layout into a static AddObjectRows. It takes the target Form, the objects, and a bind callback with the signature Action<TeltaNexSVControl, Object, ushort>. ShowObjects keeps the title and help-file work and passes its own InitializeControl as the callback, so the object windows build exactly what they build now. A master window passes its InitializeControl instead. I would rather not copy the row-building code, since any drift would make the array windows look or name controls differently from the speaker windows. I also would rather not push the master forms into the ControlFormBase hierarchy, because they already depend on the master base class.

The array EQ brings up a layout issue. A six-band EQ plus bypass probably has enough visible variables to push a single column past a sensible height. I'll cap a column at 18 rows: when the next row would be the nineteenth, it moves 230 pixels right and starts again at y 72. Because top now resets partway through an object, bottom has to be tracked after every row rather than once per object. An object with exactly 18 rows must not wrap. After an object that did wrap, the next object starts to the right of its last column.

Control naming still appends the channel only when the form shows more than one object. The master windows pass a single object, so a control is named after its variable alone, for example Band2Gain. The array panel's three icon handlers need to construct the new windows in place of the DrivePack forms. They keep their existing LaunchForm arguments.

A test should build an array master over two different DPDA speakers and double-click the signal generator, amp info and EQ icons. It should check that the three new window types open. Then it should take the EQ's Band2Gain spinner and check that it follows a change on the first speaker. Finally, setting the spinner should write the new value to both speakers' Gain2.